The installer wizard is meant to show all its texts in the language the user picks at startup. Today the last page's button still reads "Finish" in English even when the user has chosen Italian. A related problem is that the install and database directories are used exactly as typed, after trimming. A relative path therefore depends on the working directory, and that same relative value is written to the registry. The wizard should be fully localized, and the directories it creates and records should be absolute.

In the page-change code, nextButton.Text is set to a hard-coded "Finish" on the End page. On every other page it takes Resources.NextString, which already follows Resources.Culture. Around this, the form's designer code is moving to ComponentResourceManager.ApplyResources, so tab titles come from localized resources. The literal "Finish" would then be the one string left that ignores the chosen language. I plan to look the text up as "FinishString" through Resources.ResourceManager.GetString, passing Resources.Culture. That way it resolves the same way the generated properties do. The English and Italian resource files both need that entry, and the string should probably also get a generated accessor.

In Install() and CreateDatabase(), and where DatabaseDirectory is written to the registry, the text from installDirectoryTextBox and databaseDirectoryTextBox is only trimmed. A relative entry gets created relative to the process's current directory. The registry then stores that relative string, and other programs reading it later would resolve it differently. Wrapping each value in Path.GetFullPath fixes the path once, at install time. I'm not going to do this in the textboxes themselves, because that would rewrite what the user sees. GetFullPath throws on invalid characters or an empty string, so I still need to check whether the earlier page validation catches those cases first.

For tests, I want to drive the language choice for both English and Italian and assert the culture and the next button's text. The tests should also set a known UI culture, so that their results don't depend on the machine's locale. An install given a relative directory should write an absolute DatabaseDirectory to the registry.